The button script for the main menu gets its components in an old, verbose way. It asks for them by Type object and then casts the result to Animator, and it reaches its own transform through an explicit base qualifier. Several other scripts in the project do the same kind of thing. The code should read in the modern Unity style, so that it is easier to follow and easier to keep consistent with the rest of the codebase. The menu has to behave exactly as it does today.

Right now ButtonMain looks up "Informacion" in the per-frame method and "Dificultad" in each of the difficulty branches, the plain one, "JugarM" and "JugarD". Each time it calls GetComponent(typeof(Animator)) and then casts the result with (Animator). The stats toggle moves the button with base.transform.position to the position of ObjetoDesactivar or ObjetoTuto, depending on countm. None of this is wrong. It is just the untyped, cast-heavy style, and it clutters a file that already repeats the same block three times.

I'll use the generic GetComponent<Animator>() so the compiler checks the type and the cast goes away. I'll also drop the base qualifier, because ButtonMain doesn't hide transform, so transform resolves to the same inherited property. I'm deliberately not going further. Collapsing the three near-identical difficulty branches, or caching the Find results, would change structure and timing, and that is beyond a readability cleanup. The deprecated .active calls also stay as they are for now. The GameObject.Find lookups stay by name, which means a missing "Informacion" or "Dificultad" object still throws just as it does today.

The same cleanup goes into the sibling scripts. CambiarTextIdioma fetches its SpriteRenderer with the generic form. Movement drops the unused "as GameObject" locals around Instantiate for the two gloves. It still instantiates at PuntosGuantes[0] and [1], so that array still needs at least two entries. The other scripts probably have similar patterns that are worth a look. A check should confirm that the menu animators still trigger, that pressing the stats button moves it to the expected anchor on the first press and back on the second, and that both gloves still spawn.